The per-horse bookkeeping has gaps. The born-flag ratio list is not kept in step when a horse is added or removed, so after a removal it can point at the wrong horse. There is no way to empty the whole horse roster in one go, for example before reloading it. A bet that E02 has already settled is never marked as paid in the saved betting slots, so it can be sent again. The screens and network handlers also need shared state for the selected horse, item and training picks, a before-snapshot of the horse, the last race result and the bet being settled.

Horse records live in many parallel lists on PubF. The add routine pushes one blank entry onto every list, and the remove routine takes out the same index from every list and then keeps gSelectHorseNo in range: 0 when the roster is empty, otherwise no higher than the last index. The scheme only works if every list grows and shrinks together. gHORBornFlagRatio is left out of both routines. PubF.CalDisplayRatio pads that list with zeros until it reaches the horse being recomputed, so reads do not fail. A removal, though, shifts every other list and leaves this one as it was, so from that index on each horse's born-flag ratio belongs to the horse before it.

I could rely on CalDisplayRatio's padding and also trim the list inside the remove routine. That would leave one list handled differently from all the others. I would rather push 0.0f beside the other ratio lists in the add routine and RemoveAt the same index in the remove routine, in the same place as gHORSortSTCRatio. The padding loop in CalDisplayRatio can stay as a fallback. Once the list grows with the others, it should no longer need to do anything in normal use.

Reloading the roster also needs a reset that clears every list the add routine appends to, gHORTexture included, and sets gSelectHorseNo back to 0. That matches what the remove routine does when the last horse goes. The risk is that a list gets missed, so I will write the clear routine by walking the same sequence the add routine uses and include gHORBornFlagRatio in it.

Settled bets need a mark. SaveDataF.SaveBetting keeps numbered slots 1 to Bet_Count in PlayerPrefs, and those slots are what gets sent to E02. Deleting a slot would mean renumbering everything after it, so I will set Bet_Paid to 1 on the matching slot instead and then call SaveDataF.DataSave. A slot matches when three things agree. Bet_RacCount is a string, compared against PubF.CStr of the race count. Bet_RacNo is an int. Bet_UserID is compared against PubF.CStr(PubF.gUserID), so bets saved by another account on the same device are left alone. If several slots match, all of them are marked. When Bet_Count is 0 the loop does nothing and only the save runs. The code that sends bets to E02 probably needs to skip paid slots; that still needs a look.

I also need a shared home for the screen and handler state, and it goes in this MainScrF partial as NonSerialized statics: the selection and screen indices; the picked item look for I01 (HA to HL plus the face, leg and line colours); the training, feeding and hospital choices for H02, H08 and H09; a gOld_ copy of the selected horse's stats and maximums so a change can be shown; the last R04 result; and the bet E02 is settling, with race count, race number, server, placings, amounts bet and payouts. Strings start as "" so the screens never have to deal with null.

Tests should cover several things. Adding then removing a horse should leave gHORBornFlagRatio the same length as gHORID, and a later horse's ratio should not shift after an earlier horse is removed. The clear routine should leave every list empty and gSelectHorseNo at 0. The paid marker should set Bet_Paid only on the slot whose race count, race number and user ID all match, not on a slot for another user or another race.